Across the lab object scripts, the per-axis limit types for position, velocity, euler angles and angular velocity are set with bare integers such as 0, 1 and 2. It is hard to tell what each number means, and the existing comments disagree with one another. These settings should read by meaning.

In this vessel script, labObj.limitVXType, limitVYType and limitVZType are each set to 1, right beside limitMinVelocity being set to zero. Nothing at the call site says what 1 means. One sibling script has a comment describing 1 as range limiting centred on 0 and 2 as upper/lower limiting, and another comment on the velocity line calls 1 one-way and 2 two-way. I don't want to trust either comment. The shared ConstLimit names (LIMIT_NONE, LIMIT_FIXED, LIMIT_INTERVAL) put one vocabulary in one place, so it's better to use those than to add local constants or more comments in each file.

Every 1 becomes ConstLimit.LIMIT_FIXED, and in the other scripts 2 becomes LIMIT_INTERVAL and 0 becomes LIMIT_NONE. I should confirm those constants really hold 1, 2 and 0, and that they have the same type as the limit fields, because any mismatch would quietly change clamping. The same swap has to cover all the lab scripts, including the ones that also set the AV and E axes. A test should check that the limit-type values on a constructed labObj stay exactly the same as before.